The typed config accessor classes in Third.Config write framework references as plain `System.…`: the DebuggerBrowsable attribute on `Item`, and `String`, `Boolean` and `IEnumerable` in some signatures. If anything named `System` becomes visible inside these nested classes, such as a setting group, class or namespace, those references bind to it instead of the framework. The code then stops compiling or means something else. Every framework reference in these accessors should resolve to the real framework no matter what names the config tree contains. The public members and their behaviour must stay exactly as they are.

Each setting in this file is a nested class, such as `Quality`, `ClosedGOP`, `Format`, `YUVDepth` or `ScalingMethod`, inside `namespace Third.Config`. Each one exposes `Value`, `Item`, `Candidates` and usually `TryParse`. `Item` carries `[System.Diagnostics.DebuggerBrowsable(System.Diagnostics.DebuggerBrowsableState.Never)]` so the debugger does not show it. The `VideoFormatHd1440` accessor goes further and spells its types out: `System.String Value`, `System.Collections.Generic.IEnumerable<System.String> Candidates`, and `System.Boolean TryParse(System.String value, …)`.

The problem is name lookup. C# resolves `System` in these expressions by searching outward from the innermost enclosing type, through the enclosing classes and the `Third.Config` and `Third` namespaces, before it ever reaches the global `System` namespace. These classes sit deep inside a tree of nested settings classes, so a type or namespace called `System` anywhere along that path takes over every `System.…` reference beneath it. That could be a settings group named "System" or a `Third.System` namespace. The attribute then fails to resolve, or `System.String` means something unrelated. Because any new setting could introduce such a name, the fix should not depend on what the tree happens to contain today.

Renaming the clashing entity is not a fix, because setting names belong to users and are not ours to restrict. Leaning on `using` directives does not help either, because names declared in enclosing types still take priority over them. The `global::` alias qualifier is the one form that always starts lookup at the root namespace. I will prefix every framework reference in these accessors with it. That covers the attribute type, the `DebuggerBrowsableState` enum member, and `String`, `Boolean` and `Collections.Generic.IEnumerable`. Nothing about member names, types or behaviour changes, because the compiled result is identical whenever no clash exists.

Some references I leave as they are. `Cytaria.Config.Config.Util` and `Cytaria.Config.Item` refer to our own namespaces, and a `System` clash does not affect them. The bare `IEnumerable<string>` and `string` keywords also stay. `string` is a keyword and cannot be shadowed, and unqualified `IEnumerable` resolves through the file's using directives. It is worth checking whether those directives themselves say `using System.…`, because a directive like that inside the namespace would hit the same clash. The `Third.Config.YUVDepth` and `Third.Config.ScalingMethod` out-parameters are already fully qualified to our own namespace and are fine.

The same pattern appears across the other config files. There are `_table` dictionaries typed `System.Collections.Generic.Dictionary`, `Key` fields typed `System.String`, `SetValue(System.String …)` methods, `throw new System.InvalidOperationException` in `TypeValue`, and namespace-level directives like `using Collections = System.Collections.Generic;` and `using System.Linq;`. All of these need the same qualifier, or one file still breaks when a `System` name appears. Whatever produces or maintains these accessor classes should probably emit `global::` from now on, so new settings do not bring the problem back. That still needs a look.

A useful test would declare a nested class or namespace named `System` inside the `Third.Config` hierarchy and check that the project still compiles. It should also confirm that `Item` is still hidden from the debugger view through its attribute, and that `Value`, `Candidates` and `TryParse` keep their signatures and results. For example, `TryParse` on a known table text should still produce the right enum, and unknown text should still return false.